The manager groupings this connection-entry code depends on, ConfigManagers and DbManagers, are no longer namespaces, and the shared collections have moved under Common. As a result this server file no longer compiles. It needs to build against the new layout and still look up the source and target connector spaces and the mapping sub-storage exactly as before. Connection-entry handling must keep working while the surrounding projects are reorganised.

Right now the file imports Torritix.QuickConnect.ConfigurationManagers.ConfigManagers and Torritix.QuickConnect.QcProjects.DbManagers as namespaces. It then calls ConnectorSpaceManager.GetConnectorSpace(id, false) for the source and target connections, and MappingStorageManager.TryGetMappingSubStorage(connectionsPairId, typesPairId, out ...), without any qualifier. Both groupings are now containers of nested managers rather than namespaces, so a plain using directive on them no longer compiles. Torritix.QuickConnect.Collections also has to become Torritix.QuickConnect.Common.Collections.

I'll switch both imports to using static so that unqualified access to the other nested managers keeps working. I'll also import Torritix.QuickConnect.QcProjects, so DbManagers can be named as a type. For ConnectorSpaceManager and MappingStorageManager I'll write DbManagers.ConnectorSpaceManager and DbManagers.MappingStorageManager explicitly rather than rely on the static import. Other containers, such as the server-side Managers, probably hold members with overlapping names, and qualifying avoids an ambiguity that would otherwise depend on which static imports happen to be in scope. Qualifying every call site would be noisier, and only these lookups are at risk.

Behaviour must not move. The source and target lookups still pass false for creation, a null connector space still takes the existing early-out, and a missing sub-storage still logs "Mapping sub storage doesn't exists!". The password request applier, the sync-history code and the main service need the same import rewrite. A test should cover the three paths: an unknown source connection, a missing mapping sub-storage, and an unknown target connection. Each should give the same result as before.